When a campaign mission ends on the game board, nothing shows the card the player won. There is also no way back to the menu from that point. Now that a campaign is reachable from the main menu, the board needs an end-of-mission screen. It should show the won card and a rewards line, with an OK button that returns to the menu.

The board scene is built by hand. It makes the game menu, the AchievementPanel, GameboardTimeTracker, GameAI and SoundManager, but it has no object for a mission's end. The campaign scenes now reachable from the main menu lead into board levels. Without an end screen, a won mission has nowhere to show its reward. I'm adding an EndGameScreen object right after AchievementPanel, using the same Make and Widget helpers the rest of this builder uses. I give it a GuiImage for the won card and a GuiLabel for the rewards. The OK button is a UI Button with a Text, and its click sends "Ok" to the end-game object. That way the screen's component decides where to go, and the builder doesn't hard-code a scene.

EndGameScreen itself probably still needs writing. It must expose wonCard and rewardsLabel, handle Ok, and only reveal the won card after the stars. I activate the children and then the root, as the other objects here are activated. The screen's own logic must keep it hidden during play; that needs a look. A test should check that the board scene has an EndGameScreen with both fields wired. It should also check that pressing OK reaches the Ok handler.